The installed-modules control still carries names copied from the user-management screen. Its layout control is called `lcUser` and its load handler is `UserManageCtl_Load`, though the control lists installed modules and has nothing to do with users. Similar leftovers appear elsewhere in the store client, such as a version dialog whose load handler is named after an edit-user view. These misleading names make the code hard to follow and invite mistakes when someone edits these screens. I want the control's names to match what it actually is, with no change in behaviour.

Right now `ModuleInstalledCtl` builds its whole UI inside a `DevExpress.XtraLayout.LayoutControl` stored in the field `lcUser`. That control hosts `sbUpdate`, `scModuleSearch`, `btnSearch` and `gridInstalled`. It is docked to fill, and it acts as the `StyleController` for both buttons and the search control. The control's `Load` event is wired to `UserManageCtl_Load`. Both names were evidently carried over from a user-management control. The code works, but anyone reading it would expect user data here and not the installed-module grid with its one-click update button.

The fix is a pure rename. I'll rename the layout field to `lcModuleInstalled` and the handler to `ModuleInstalledCtl_Load`. The field is designer-generated, so every reference lives in `InitializeComponent` and in the field declaration. Those references are the `BeginInit`/`EndInit` casts, `SuspendLayout`/`ResumeLayout`, the `Controls.Add` calls, the three `StyleController` assignments, and the `this.Controls.Add` on the user control. The designer `Name` string should change too, so that it matches the new field name. The comment header in the designer block should follow.

I could instead leave the field alone and only add a comment, or rename just the handler. But the mismatch is the whole problem, and a half-rename would keep the confusion. Using the Visual Studio designer's rename would produce the same edits. Either way, the designer file and the code-behind must agree. The handler is defined in the code-behind (`ModuleInstalledCtl.cs`), and the `this.Load += ... ModuleInstalledCtl_Load` line in the designer must match that method name exactly, or the build breaks. So the code-behind method gets renamed at the same time.

While I'm in the code-behind, I'll tidy a few nearby names. `module` holds a list, so `modules` reads better. There is an unused `nowVersion` local that can go. The progress string wraps an integer expression in `Convert.ToString` needlessly. String interpolation already formats `fs.Position * 100 / fLenSource` the same way, so dropping the call doesn't change the displayed text. The same copy-paste problem shows up in the store view, whose handler should be `StoreView_Load`. It also shows up in the version info view, which should use `VersionInfoView_Load` and gets clearer local names. Each of those needs matching edits in its own designer and code-behind pair.

Edge cases are mostly about stale references. I need to check whether anything outside these files touches `lcUser`, for example via reflection or by looking up controls by their `Name` string. Since the designer `Name` changes from "lcUser", any lookup by that name would silently fail. The field is private, so outside references are unlikely, but I'll still search the project. Saved layout files keyed by control name should also be checked, if any exist. The `Text` property stays "layoutControl1", and that doesn't matter at runtime. Size, margin, dock and tab index stay exactly as they are, so the layout should render the same.

There isn't much logic to test. The key check is that the project compiles and that the control still loads. Opening the installed-modules tab should populate `gridInstalled`, and the search and update buttons should keep the same styling from the layout control. It is also worth confirming that the form designer still opens the control without errors. For the other views, opening the store window and the version dialog should still run their load handlers.